Room chat messages are tagged with bare integers such as 29, 21 and 15, and the greeting, weekly notice and egg modules use other bare numbers. The meaning of each number lives only in comments. Every sender should name its message type, so the type is readable and shared across modules.

Right now this file builds TalkMessage objects and sets Type to raw literals. There is 29 for the close-friend tip, and a comment explains that its argument goes in TalkValue and is always 100. There is 21 for the follow-into-room message and 15 for the enter-room effect, which may also carry the player's Effects. The reception greeting uses 26, weekly notices use 14, and the egg module uses 8, 9, 10 and 23. Nothing ties these values together, so a typo or a clash between two senders is easy to miss. The chat side must read the same number the same way.

I'm replacing each literal with a named member of the shared RoomTalkType, using INTIMATE_TIP, FOLLOW_ENTER_ROOM and ENTER_ROOM_EFFECT here. The other senders get matching names. A local constant in each file would only spread the problem around, so I'm using the shared type. Each name has to resolve to the same value as the literal it replaces, or the receiving code will misroute messages. I still need to check the definitions in RoomTalkType. A test should assert that the message types match the old literals.